The scheduler's data binder cannot express a field that should only flow from the data item into the scheduler object. Today the only choice is a two-way binding, optionally told to stop following source changes. That stops updates but does not stop writing back. A null field value also reaches the target as is, so every conversion has to handle nulls itself. I want a binding that reads a field into the target, keeps following the field's changes, and never writes to it. I also want any binding to accept a fallback value that is used when the field holds null.

Right now every binding goes through BindTwoWay, and each Binding has a FollowSourceChanges flag. OnSourcePropertyChanged skips a binding whose flag is false, so such a field reaches the target only on the initial binding path. The flag does nothing about the opposite direction. When DataBinder.IsUpdatingSource is set, WriteToSource still pushes the target's value into the field unless the PropertyDescriptor itself is read-only. ReadFromSource hands Field.GetValue(source) straight to ToTarget, so a null arrives raw and each toTarget delegate has to decide what null means.

The real need is a direction, not a subscription switch. A field the scheduler only consumes should not be written, and it should still track its source like any other binding. So I am dropping FollowSourceChanges completely and letting every binding react to PropertyChanged. "One way" becomes "no ToSource": WriteToSource returns early when ToSource is null, the same way it already does for a read-only descriptor. The public surface gets a BindOneWay method next to BindTwoWay. Both funnel into one private Bind, so field lookup, the missing-field handling (an ArgumentException when throwOnMissingField is set, otherwise the binder itself is returned and nothing is bound) and the initial synchronisation stay in one place.

I considered keeping the bool and adding a second one for "don't write back", but two flags give four combinations, and only two of them make sense. Passing a null toSource to BindTwoWay would also work, but it hides the intent at the call site. A separate method says it plainly.

The null fallback goes into the Binding as DefaultValue and is applied only in ReadFromSource, as GetValue(source) ?? DefaultValue. It never affects what is written. It replaces only a real null. A DBNull or other empty marker from a data row would pass through unchanged, and I should probably check whether any data sources in use produce those. The IsBusy guard stays around both directions, so a toTarget that raises a change back into the source does not re-enter the same binding.

The risky part is the signature change. BindTwoWay's last parameter goes from bool followSourceChanges to object defaultValue. A caller that used the named argument fails to compile, which is fine. A caller that passed true or false positionally still compiles and now silently supplies a boxed bool as the default value. So I have to go through every BindTwoWay call in the project. Calls that passed false should probably become BindOneWay or drop the argument. Calls that passed true should drop it. The interface doc comment on IDataBinder<T> needs updating too. The new mappings and views being wired into SchedulerControl are likely the first real users of the default values. Whether their fallbacks belong here or in their own toTarget delegates still needs a look.

Tests should pin down a few things. A null field value reaches toTarget as the given default, and a non-null value passes through untouched. A one-way binding never writes to the source, even when bound while DataBinder.IsUpdatingSource is set. A one-way binding still updates the target when the source raises PropertyChanged for its field name or with an empty name. A two-way binding on a read-only descriptor still does not write.